The stock-order Excel export needs each purchase order's supplier details. That includes the supplier's department number, which is not held on the supplier records today. There is also no way to find a supplier by account reference with a clear error when the account is unknown. Without these, exported orders cannot name or place their supplier.

Today SupplierCode carries ACCOUNT_REF, NAME, E_MAIL and similar fields, but no department number. Callers that have only an account reference from a purchase order must search the supplier list themselves. The new stock-order exporter needs both the supplier's department and a lookup by account ref. I will add a public DEPT_NUMBER integer field alongside the existing data fields. I will also add a Friend shared findByAccountRef that calls getSupplierCodes with AccountFilter.All and the flags that read from the accounts when nothing is cached, and then matches on ACCOUNT_REF.

An unknown reference throws CustomErrors.AppException with a message naming the account. That surfaces as a user-facing message instead of a null leaking into the Excel writer. The mapping that fills DEPT_NUMBER from the accounts probably still needs a look. A test should check that a missing supplier raises AppException and a known one returns its record.